Text containing characters outside the Basic Multilingual Plane, such as emoji, is encoded wrongly when it goes into a QR code, so scanners show garbage for those characters. Such text should come out as valid UTF-8 and read back exactly as entered.

ToParsedData builds the UTF-8 bytes by hand, looping over each char of the string. A character above U+FFFF is stored as two surrogate chars, both in the D800–DFFF range. Each one passes the c >= 0x800 test and is written as its own three-byte sequence. That gives six bytes of surrogate encoding instead of one four-byte sequence, which is not valid UTF-8, so readers reject it or replace it.

I'll keep the existing hand-written branches and iterate with EnumerateRunes, so each scalar value arrives whole. I'll add a branch for values at or above 0x10000 that writes F0 | top bits followed by three continuation bytes. EnumerateRunes should turn a lone, unpaired surrogate into U+FFFD rather than passing it through, which I think is the right result. The file probably needs `using System.Text` for Rune. Any code that sizes data from text.Length or character counts rather than from the byte count needs a look. Tests should check that "Kč" still gives 4B C4 8D, that U+1F600 gives F0 9F 98 80, and that a lone surrogate gives EF BF BD.